The point kind of shaft load input is being renamed across the shaft plugin, partly because the plain name `Point` is easy to confuse with the geometry point types used elsewhere in the plugin. The shaft strength code still refers to the old member name, so it no longer builds. Loads must keep behaving exactly as before: point radial forces sitting on a support are dropped, and every load kind is copied correctly.

In this file, `LoadInputType.Point` appears in four places, across two routines. The first is the routine that rebuilds the load list: it keeps a point radial force only when `IsPointForceOnSupport` reports that it is not on a support, and it keeps every other load. The second is the copy routine, which creates a new `RadialForce` or `BendingMoment` and calls `Assign` on it for point loads of those types. Once the enum member becomes `Pointed`, these references stop compiling. I will change them to `LoadInputType.Pointed` and leave the logic alone. The `else if` in the filter is just the negation of the first condition, so it is always true when reached. It is odd, but tidying it is a separate concern from this rename.

Other code in the project probably refers to the old name too: dialogs, the input classes, and perhaps report fillers. All of it has to move at the same time, and a project-wide search should find those places. I also need to check how `LoadInputType` is serialized. If saved shaft inputs store the enum by name through XML, the rename would break loading older documents unless an `XmlEnum` attribute keeps the old text. A test should confirm three things. A point radial force located on a support is removed while continuous loads stay. Copying point radial forces and bending moments gives objects of the right type with equal values. A document saved earlier still loads its point loads.